The size-set repository interface offers no way to list the size sets already linked to the shop of a given web page. Shop synchronisation needs, for each linked set, the Weldaza id, the shop's id, the set's name and its last modification date, so it can detect what to push or update.

Right now the tallaje repository interface exposes only the plain lookups: GetTallajes, GetTallaje by id and local, and DeleteTallaje. Nothing returns the link between a size set and its Prestashop counterpart. The colour repository is getting a matching query that returns tuples, so I'm following the same pattern here. The new method on the interface returns a named tuple of IdWeldaza, IdPrestashop, NombreTalla and Fecha, and it takes idPaginaWeb because the links are stored per web page. Because the tuple carries a DateTime, the interface needs a using System.

I'm not adding a new DTO class. A tuple is enough for what is only an internal sync view, and it keeps the shape the same as the colour query. The EF implementation has to join Tallajes with WebsApi, filter on the page and on master 7, and build the tuples after ToListAsync, since EF6 can't project into a ValueTuple. Any other class that implements this interface will have to add the method too, so that still needs a look. A test should check that only rows for the requested page and master come back, and that the name and date are carried through.